A Delphi reference type in the SCI layer misreports itself. Its canonical text comes back as the literal "const" instead of empty. It also claims its referenced element can be set, yet any attempt to set it throws. Callers such as refactoring or rename tooling need an honest, empty canonical text and a correct "cannot set" answer.

Right now GetCanonicalText hard-codes "const" instead of returning empty. The comment even admits that it returns "const rather than an empty string". Anything comparing or displaying canonical text gets a bogus keyword. The ReferencedElement setter always throws NotSupportedException, but CanSetReferencedElement returns true. A caller that checks first before setting is still walked straight into the exception. These two answers contradict each other.

I could make the setter work, but the type resolves through NewResolver.Resolve and is meant to be read-only through the reference API. So the honest fix is to report false from CanSetReferencedElement and keep the throw. GetCanonicalText should return String.Empty, and the stale comments need updating to match. GetQualifiedText and ReferenceText probably need a look for the same "const" assumption. Tests should pin two things: CanSetReferencedElement returns false for any element, and GetCanonicalText returns an empty string.